The main form waits for portal pages with its own copy of the page-load wait, instead of the one the card-reading code already has. Reading card and patient details from a portal page also gives callers no single result with every field and the reason for any failure.

The reader class has a ChoTrangLoadXong that waits for the page by counting attempts. Script errors during navigation are swallowed and count as one attempt. It returns whether or not the page finished, and the caller goes on either way. Its default access keeps it private, so Main cannot use it. I make it internal rather than public, because only code in this assembly needs it. Main's own ChoTrangLoadXong then becomes a thin wrapper that builds the reader over webView21 and returns its wait.

For the read itself I add a plain result class. It has ThanhCong, a Loi message, and string fields for the card, name, birth date and year, sex, admission and discharge dates, link code, card validity and registered clinic. Strings keep the page text exactly as it is read. The code that fills this class and its callers in Main still need a look. A test should check that a failed read has ThanhCong false and a non-empty Loi, and that the wait returns even when the page never finishes loading.